When a region choice option opens another choice dialog, the dialogs fall out of sync. Only the newest dialog's promise is ever resolved, so the outer dialog's continuation never runs. After the inner dialog closes, the view still shows the inner choice and not the one underneath. Closing an inner dialog should bring back the dialog beneath it, and every dialog's promise should resolve when that dialog closes.

Right now RegionChoiceViewController keeps a single choicePromise field and a choiceDepth counter. Every ResolveChoice call overwrites that field and calls view.ShowChoice with the new choice. So when an option in the outer dialog opens an inner one, the outer promise is lost. Closing the inner dialog resolves only the inner promise. The next close resolves that same promise again instead of the outer one. choiceDepth keeps the game object active, but nothing puts the outer choice back on the view. I'll replace the field with a stack of (choice, promise) pairs. It holds the choice as well because closing needs to redraw the one beneath, not just resolve a promise.

On a closing option I pop the top entry. If anything is left, I show the new top's choice again, and then I resolve the popped promise. Redrawing before resolving matters. If a continuation opens yet another dialog, my redraw won't paint over it. The option callback is still queued on the ReactionTree as before. choiceDepth and the activation logic stay the same. A test should open Outer, pick an option that opens Inner, and close Inner. It should then check that "Outer" and its options show again, and that the continuations fire in the order inner then outer.